The card spawner editor scripts, starting with StaggeredSpawner, are hard to read. They use needless `this.` and `base.` qualifiers, fully qualified `UnityEngine.Object.Instantiate` calls, and explicit `(float)` casts on values that C# already promotes. The code should read like ordinary Unity C#, and the cards it creates must keep exactly the same names, parents and positions.

Right now `CreateCards` in StaggeredSpawner does three things. It gets the `CardBrush` through `base.GetComponent` and instantiates the group and card prefabs through `UnityEngine.Object.Instantiate`. It reaches `width`, `height`, `xSpacing` and `ySpacing` through `this.`. It also casts `i`, `j` and `z` to float inside the `Vector3` constructor. None of this changes behaviour. Inside a MonoBehaviour the inherited `Instantiate` and `GetComponent` resolve the same way without qualification. In the x term, `j + i * 0.5f` already promotes to float. The spacing fields are probably floats, so `i * ySpacing` and the int `z` passed to the float parameter convert implicitly.

I'm applying the same cleanup across the sibling spawners: StackSpawner, PyramidSpawner, OvalSpawner and WaterfallSpawner. This keeps them consistent with each other, so I'm not adding a shared helper. The one thing to watch is that no cast I drop changes the arithmetic. In this file `i * 0.5f` stays float multiplication, and the loop bound `width - i % 2` keeps its precedence. A test should create cards from fixed `width`, `height` and spacings and check that every card's localPosition and name match what the old code produced.